The tests open individual screens in-process, but nothing runs the program itself. A fault in the start-up path could ship unnoticed: reading the configuration file, the licence check, or reaching the first window. I want a test that launches the real executable against the test database, which holds no licence. It should confirm that the start reports the missing licence, that its OK leads to the activation screen, and that the program is still running. The phonebook list screen also needs coverage. The backup test must stop leaving stale database sessions behind for the tests that follow it.

The existing tests in this class build forms directly and call into them. For example, frmActivation2 is constructed with the fixture's connection string, and the licence-server test works on that form. None of them goes through Program.Main. Main probably runs its own Application.Run message loop and shows modal messages before any main form exists. That is hard to drive from the test thread, and it would also share static state with the other tests. So I start the built assembly as a separate mono process. I find it through typeof(frmActivation2).Assembly.Location and pass it a configuration file. That file is a small JSON written to the temp folder with Cnn set to the fixture's connection string and IsClient false. I am assuming Main accepts a configuration path as its argument; that still needs a look before I rely on it.

A separate process needs a screen. I start Xvfb on a display of its own, ":97" at 1024x700x24, so it does not collide with whatever display the other form tests use. I set DISPLAY on the child's environment. I wait a second before launching the program so the X server is up. To see and press things from outside, I use xdotool through a small helper. The helper sets DISPLAY, reads stdout as UTF-8 (the texts are Persian), trims it and waits for exit. A FindWindow helper lists every window with "search --name ." and compares each "getwindowname" result exactly with the wanted text. It retries every 500 ms for a given number of tries and returns null if nothing matches. Under WinForms on Mono, buttons are X windows too, so the OK button with text "تایید" can be found this way. Clicking it is a mousemove to 5,5 inside that window followed by click 1.

I read the activation screen's title from a throwaway frmActivation2 instance rather than hard-coding it, so a title change does not break the test. The first wait is generous at 120 tries, because mono start-up and the database connection are slow. The second wait, for the title, uses 60 tries. After the activation screen appears, I assert the program has not exited, which catches a start that shows the message and then quits. The finally block kills the program if it is still alive, and always kills Xvfb, so a failed assertion leaves no stray processes holding the display.

For the phonebook, I set UserStatic.CurrentUser to an admin whose lstConfiguration is an empty list, since the form probably reads it. I save a contact named "Start Contact" through PhonebookBll.Add with no numbers and assert that Add returns true. Then I open frmPhonebookView(false), show it and call RefreshDG. Through the existing Field helper I read the private grPhonebook grid's rows as PhoneBookView and check that one row carries both the saved ID and the name.

The backup test restores the company database at its end. Pooled SqlClient connections opened earlier still point at the objects the restore replaced, so the next test to take one from the pool can fail. Ending the test with SqlConnection.ClearAllPools matches what a fresh start would see, and it is cheaper than reopening the fixture.

Other test files get similar screen-level coverage for guilds, product variants, advances, POS devices and payment gateways. They use a timer that closes message boxes and records their kinds. That approach does not work for the start test, because the messages there live in another process, which is why that test uses xdotool instead.